In the detector grid, duplicate detector numbers are not tracked correctly. If a column's number is cleared, by entering 0 or a number another column already uses, the number it held stays marked as taken, so no other column can use it afterwards. Numbers loaded from a file are never marked as taken at all, so a duplicate can be typed in after loading. The in-use set should match the numbers the columns actually hold.

In validateCell, the entry is clamped through getIntValue with a limit of 65535. If the result is 0, or it is already in detNum and belongs to a different column, DetectorNumber[colIndex] is set to 0 and the cell is blanked. The column's previous number is never taken out of detNum, so that number stays reserved even though no column holds it, and any later entry of it in another column is refused. The fix is to remove DetectorNumber[colIndex] from detNum before zeroing it. If the old value is 0, the removal probably just does nothing. I still need to check how detNum is declared and how the accepted-value branch updates it, to make sure a changed number also frees the old one there.

The load path has the opposite gap. The fill loop writes row 0 from DetectorNumber but never adds those values to detNum. I add each non-zero number to detNum in that same loop, which keeps detNum in step with the grid. I should also check whether detNum is cleared before a reload, so stale entries don't carry over. Tests should cover two cases: clearing a column lets another column take its old number, and after loading, typing a duplicate of a loaded number is rejected.